Calling QuickExit only sends the exit request to the native side. When the SDK answers with "success", nothing in the game runs, because nothing ever sets up what should happen on exit. QuickExit should take the game's exit action, the way QuickLogin and QuickLogout already do. A "success" result should run that action once, and "fail" should run nothing. Open ads also report load success and failure, but their readiness is not tracked the way Inter, Banner and Stimulate are. It should be, so the game can check whether an Open ad is ready.

Right now QuickExit only calls call("onExit"). The ExitResultSuccess and ExitResultFail fields are declared, but nothing in the class assigns them, and the comment above them says so. Quick_ExitResult can therefore only fire whatever some other code happened to put there, so an exit result does nothing useful. In LoadSuccess and LoadFail, the adOpen case is an empty branch: Open is accepted but no flag changes. Inter, Banner and Stimulate each set or clear their own Ready flag.

I am giving QuickExit an exitGame action and assigning ExitResultSuccess from it. ExitResultFail becomes a handler that only logs "exitFail". This mirrors how QuickLogin wires its own handlers, so the class stays consistent. A public setter for the exit handlers would be another option, but it would leave QuickExit as the odd one out and make it easy to request an exit without saying what exiting means. Changing the signature means every existing caller of QuickExit() has to pass an action, and I still need to find and update those callers. For Open, I am setting OpenReady to true on load success and false on load fail, matching the other ad types. I also need to confirm that OpenReady is declared and readable, and update the LoadSuccess comment so it names only NewsFeedList as untracked.

I want the tests to cover the edge cases, not only the happy path. For exit: "fail" must run nothing, and two "success" results must run the action only once. That depends on Quick_ExitResult clearing the handler after it runs, which I still need to check in that method. For init state: "pending" must leave initState unchanged, while "success" and "fail" set and clear it. For the Stimulate reward: it must run once on a Stimulate show success and then clear StimulateReady. A show failure must drop the pending reward, and a success reported for Inter must not pay out the Stimulate reward.

The tests use a fake activity that records the names the native side is asked for, so they can check "onExit", "loadBanner", "showStimulate" and "closeBanner". They should also pin down that when Application.platform is not Android, QuickLogin and ShowAd ask the native side nothing at all.